The filter mode meaning "every selected item must match" goes by two names, AllOf in the grid-line and caption code and Consistently in the tag filter. Both mean the same thing, so the filters should share one name and not drift apart.

Right now the grid filter in the results panel picks ListFilterMode.Any when foundMode is set and AllOf otherwise. The pair check returns isAMatched && isBMatched only for AllOf. The tag filter tests Mode == ListFilterMode.Consistently and filters a clash out when any selected id is missing from its tags, which is the same "all selected" rule. The caption code switches on AllOf. Two names for one behaviour make it easy for a new filter to check the wrong one and quietly fall through to the Any path.

I'll fold both into a single All member rather than keep aliases. Aliases would leave the split in place. That means updating the grid filter, the pair-match check, the two caption switches, the tag filter, and every other reference to AllOf or Consistently, then removing the old members. The caption text stays Filters_AllOf, so the UI wording does not change. Saved settings probably store the mode, and whether they use enum names or numbers still needs a look before I remove members. Tests should check three things. A grid pair with only one line selected is excluded under All. A clash whose tags hold only some of the selected ids is filtered. The captions are unchanged.